When a user chooses "show all" in a guide section of places, the maps and images for the additional places sometimes never load. The background work that fetches them can read the list of additional items after it has already been cleared, so it sees nothing. Showing all should reliably load maps and images for every additional place.

Right now ShowAll calls StartAdditionalWork first, then appends the additional items to m_collPrimaryItems and sets AdditionalItems to null. The worker yields AsyncActions.SwitchToSyncContext before it reads section.m_collAdditionalItems on the dispatcher thread. Because that switch runs later, the read can happen after the clear and get null. The existing comment already admits this race. The fix is to reorder ShowAll so the append and the clear both happen before the work starts. The worker then stops reading m_collAdditionalItems, which will always be null by that point. It takes the places from m_collPrimaryItems past the first c_nMaxPrimaryItems instead, via Skip(...).ToReadOnlyCollection().

This depends on the primary collection holding exactly c_nMaxPrimaryItems original entries ahead of the appended ones. I need to confirm that invariant where the items are split. I keep the append rather than replacing the collection, because the primary items are compared by object reference. A test should call ShowAll and check that the worker gets exactly the appended places, in order, and never a null collection.